The Facebook connect script that merges a player's ZombieStats after login has accumulated clutter. A null check tests the same exception twice. A throwaway ParseObject is allocated and then overwritten before anyone reads it. The continuation chain is wrapped in verbose explicit delegate constructors. The code should read cleanly and be easy to maintain, with no change to how login and stat merging behave.

In the first lookup continuation, the condition is `t.Exception == null && t.Exception == null`, which is just the same test repeated. Inside that branch, `_tempCopyAasil` is created as a new "ZombieStats" ParseObject and immediately overwritten with `t.Result`. Nothing later in the branch appears to read it, so both the allocation and the variable are dead. I'll check the rest of the block before deleting it. In the merge coroutine, the two `ContinueWith` calls wrap their lambdas in `new System.Action<Task<ParseObject>>(...)` and `new System.Action<Task>(...)`. That is only noise, because the compiler infers those delegate types from plain lambdas.

I'll collapse the condition to a single `t.Exception == null`, drop the dead temporary, and pass the lambdas straight to `ContinueWith`, keeping `TaskContinuationOptions.ExecuteSynchronously` on both. I need to confirm that each bare lambda still binds to the Action overload and not the Func one. Both bodies are statement blocks with no return value, so that should hold. The wrapping parentheses must close correctly at the end of the long second continuation. Behaviour should be identical: `mergeStats` is still assigned in the first step and read in the second, and the coins, PlayerPrefs and Sealed/Posted resets stay as they are. A check should confirm the file compiles and that a login merge still adds the temporary coins to the stored ZombieStats.